There's no test yet for deleting an allowed value in the range list editor. When a user selects a value in the list and clicks Delete, it should disappear from the list right away. We want this covered so a stale list display is caught.

The tests in this file drive the WinForms editors through their real controls, finding children by name with Find<T>. For this one I need a link built through SymbolsSharingManager's factory with format "EM060", pointed at a symbol file from WriteSymbolFile. From it I take the "Counter" symbol's RangeDefinition and add a single SimpleValue of 5. Then I put a RangeListView in a Form, set InitialLanguage and Ranges, call UpdateDisplay, and show the Form. With exactly one entry, index 0 is unambiguous to select in "UIRangeListBox".

The test then clicks "btDelete" and asserts that the ListBox's Items.Count is 0. Checking the visible list, not only the RangeDefinition, is what catches a display that was not refreshed after the delete. Whether the model entry is also removed probably needs a look at how the delete handler is wired. The Form is disposed through using so the handles are cleaned up. This is a test-only addition and leaves the editor's code unchanged.